When I configure an external storage enclosure from inside a parent configuration and then close that sub-configuration, the parent wizard stays stale. The disks I added inside the enclosure do not appear in its section, and the parent total ignores them. The parent view and its total should follow the sub-configuration as soon as it closes.

This file is a controller that registers handlers for menu command events. Each handler forwards its event on to the listening components: On_ValidateSection forwards VALIDATE_SECTION_EVENT, and the price-type events work the same way. A new menu event now signals that a sub-configuration has closed. The model maps it to On_ComponentStatusChanged so the section on screen and the total are recomputed. That only helps if the event reaches the model, and this controller has no handler for it. Adding one more RegisterHandler plus a small On_ConfigChanged that forwards the event matches the existing pattern. I am keeping the controller a pure relay, and the refresh logic stays in the model.

There is one edge case. The enclosure's own wizard has no RAID page, so UpdateStorageSections must not hide storage tabs for it. That guard lives in the model. The test should configure an enclosure from the parent, check the enclosure's tabs, and check that the parent total includes the added disks.